Parameter-binding options in the SQL Server query translation have unclear, overlapping names, where "leave it to the caller" and "evaluate" both really mean "do not create bound parameters". We want one consistent two-way choice so the translator reads clearly and still produces the same SQL.

The concatenation translation creates one shared CommonTranslationContext for both operands via CreateFrom. It sets UseParameterBinding to Binding.Caller so neither side emits its own bound parameters, then passes both results to Combine with "{0}+{1}". The binding vocabulary is being reduced to an always/never pair. The SQL Server context, which currently returns Binding.Evaluate in a where clause, also moves to Never, and the default context goes from Create to Always. So this call site has to follow. Keeping Caller as an alias would leave the three-way ambiguity in place.

The intent here is only that the operands produce no bound parameters, so the "never" option keeps that behaviour. I still need to check that Combine and the code that calls this method don't expect a separate caller-binding mode. The comment about leaving binding to the caller probably also needs rewording. A test should translate a concatenation with literal operands and confirm the values appear inline with no parameters. It should also confirm that the where-clause location still yields no bound parameters.